The recorder event sources no longer build against the current DXSharp library. The DX8100 event handling refers to friendly EventType names such as MotionDetect, ExternalTrigger, HardAlarm, ManualRecord and VideoLost, but DXSharp now uses the SDK's own names. Motion, trigger, hard-alarm, manual-record and video-loss events from DX8100 recorders must still map to the same RecorderEventType values. Until then, the source cannot compile or deliver those events.

This source code reads DX8100.EventType in two places. The first is the locked block that compares an incoming event with the last event time for the same channel, and it only does so when the event is a motion detect. The second is the switch that turns each DX8100 event type into a RecorderEventType: Trigger, HardAlarm, Manual, Motion or VideoLoss. Both use names like MotionDetect and VideoLost, which the DXSharp enum does not provide. That enum follows the SDK's DXSDK_EVENT_TYPE_* naming with single-bit values. Trigger and manual are not in it yet, so they need to be added as the next free bits after motion, which sits at 1 << 4. The doc comment on the enum should then state the wider bit range. The enum's underlying type is byte, so those bits still fit.

I'll reference the SDK names directly rather than adding alias members to the enum. The sibling sources for the DX4600 and merged log types are moving to SDK naming as well, so keeping everything consistent is better than keeping two vocabularies. Behaviour should not change. A test should feed each DX8100 event type through the mapping and check the expected RecorderEventType. It should also check that only DXSDK_EVENT_TYPE_MOTION goes into the repeated-event time check, and that the numeric value of every existing enum member is unchanged.